Units that have lost sight of their chase target still run the leash-distance check and can start attacking the target. Collision avoidance also reacts to the last unit on a future collision course rather than the nearest one. Units should stop acting on a lost target and should avoid the soonest collision.

In the chase logic, the last known position is stored when the target is still visible. After that, the leash check runs whenever forcedChase is false, giving up once Distance(chaseTarget).magnitude exceeds stats.aggroRadius * 1.33f. The IsInAttackRange(chaseTarget) branch then runs no matter what. When chaseLost is set, the unit should be heading for chaseTargetPosition. It should not be measuring against, or attacking, the live target it can no longer see. I'll guard both branches with chaseLost == false rather than returning early, so the movement toward the stored position still happens. I still need to check where chaseLost gets set and cleared, which is probably in the other changed files.

In the avoidance scan, each same-faction unit (or any unit when includeEnemy is set) with a positive FutureIntersectUnitTime overwrites min and minUnit. So the result is whichever qualifying unit comes last, not the earliest intersection. Adding f < min fixes that, assuming min starts at a large sentinel, which I should confirm. A test should check that with two units on a collision course, the one with the smaller positive intersection time is picked. It should also check that a lost-chase unit never enters the attack branch.